The device settings controller's property type is now called KmwsProperty, nested in KmwsDeviceController. The property convertors, including StatelessIpAddressesConvertor, still refer to the old TorlelinDeviceController namespace and TorlelinProperty type, so they no longer compile. They need to use the renamed type.

StatelessIpAddressesConvertor pulls in TorlelinProperty with a plain namespace import of Fenvevo.Device.Controllers.DeviceSettingsController.TorlelinDeviceController. That import is used only by the parameter type of Initialize, an empty method required by IPropertyConvertor. The property type now lives as a nested type inside the KmwsDeviceController class. A normal namespace import cannot bring a nested type into scope, so I switch to a `using static` on KmwsDeviceController. That lets the signature name KmwsProperty unqualified. The alternative is an alias plus a qualified name, as some sibling convertors already use, but that would touch more text here for no gain.

I leave the parameter name torlelinProperty alone so the change stays a type rename only. Initialize has to match IPropertyConvertor's new signature, so the interface and every other implementer must change in step, including the aliased ones and the static-import ones. The compile itself is the real test. A convertor-loading test would also confirm that all convertors still resolve through the interface.